The drive download service for the ATH2xx V1 devices no longer builds against the updated framework. The error-level values it reports with are gone. The internal-service calls for the drive logic program still pass an explicit null argument. The service also refers to a field for the environment parameters manager and to a version for the real configuration files that it does not define under those names. I want it building again and reporting sensibly: an aborted transfer in download-only downgraded mode should be fatal, and an ordinary download failure should be a warning.

Today the service reports two situations with ErrorLevel.mtvError. The first is the abort when the communication is downgraded and the mode is _DOWNLOAD_ONLY_MODE, which uses Resources.ERROR_UPLOAD_ABORTED_FIRMWARE_VERSION. The second is the else-branch that reports the "ErrorDownload" resource string and sets isOk to false. In a sibling identification service ErrorLevel.FATAL becomes ErrorLevel.FatalError, so the enum has been renamed and mtvError probably no longer exists. I have to choose a real severity for each case rather than map them blindly. The firmware-version abort stops both upload and download, so FatalError fits. The download failure already returns false to its caller, so Warning is enough there and the caller can decide what happens next.

The file lookup pulls the environment parameters manager from the device model with GetEnvironmentPm, which the model now provides and fills in UpdateExternalLinks. It then walks its IConfiguration elements, calling FileExists for each. The code stores that manager in this.envPm, but the class expects the name environmentPm. I'll rename the uses in that loop. I still need to check that environmentPm is declared on this class or its TransferService base and that nothing else in the file still uses envPm. GetEnvironmentPm returns whatever UpdateExternalLinks last set, so if that hasn't run, the loop will dereference null. That is worth a look, though it isn't mine to change here.

The three ATVLogic helpers, ATVLogicCanDownloadService, AtvLogicGetCurrentProgramService and AtvLogicAfterDownloadService, each call ExecuteInternalService with the service name and a literal null. I'll drop the null and pass just the name. If the method takes a params array, this means the services receive an empty array instead of a null one. Each of those internal services needs checking to confirm it doesn't treat a missing argument array differently. The result indexing at [0] and the cast to bool stay the same.

The class also needs a version string for the real configuration in the device model. The new upload service defines it as "V1", and I'll define it here with the same value. I'm adding it as a readonly instance field named real rather than a shared constant. Moving it into the common base might be cleaner, but that would touch the upload hierarchy as well, and I'd rather keep this change local.

Tests should pin down the following. A downgraded, download-only device raises FatalError with the firmware-version message. The failing download branch raises Warning with "ErrorDownload" and returns false. Each ATVLogic helper still returns the service's first result when the service is registered, and its default when it isn't. The file-existence search finds a file that exists under any configuration of the environment manager.